The user grid-appearance test checks only that a saved layout can be loaded back. It never checks that saving again under the same grid and appearance name replaces the stored layout. That gap could hide a bug where users' changed layouts are silently lost or duplicated. Extend the test to cover it.

The test already stores a layout for "GridContas"/"Padrão". It confirms there is exactly one row in Financeiro_UsuariosAparencia for the user. It also confirms that CarregarStreamDaAparencia returns the bytes 4, 5 and returns null for an unknown name. Nothing exercises SalvarStreamDaAparencia a second time for the same key, which is how users edit an appearance they already have. I want a new MemoryStream with bytes 7, 8, 9 saved under the same grid and name. The save must report Sucesso, and loading afterwards must return exactly those bytes, not the old 4, 5.

I write the bytes with Write, so the stream position sits at the end. That also checks that the save path does not depend on the caller rewinding the stream, which probably needs a look in SalvarStreamDaAparencia. I place this before the Usuario.TryDelete assertion, so the later delete of the appearance and its cleanup still run unchanged. I could also recheck the row count after the second save, to pin down that it updates rather than inserts.